The app has no single place to ask the engine for the current playback state (signal, traffic, pause). It also has no remembered latest reading. Callers need a way to fetch that state, together with the engine's critical message, and keep it for later reads without querying again.

Right now this class in CPC.Engines holds the static helpers that go to IEnginePlatformApi.g_EnginePlatformApi, such as ApplyVolume for volume and mute. Nothing here asks the engine for its combined state, even though the engine offers EnAPI_ThGetAllState2, which returns a GraphPlaybackInfo and fills a critical message by ref. Without a shared entry point, each caller probably has to reach the platform API directly, and nobody keeps the result.

I'll add a static UpdatePlaybackInfo(ref string criticalMessage) next to ApplyVolume. It stores the engine's answer in GraphPlaybackInfo.LastValue and returns it. To make that work, GraphPlaybackInfo needs that static field. I use ref rather than a wrapper type so the message passes straight through from the engine call. If the API is null, the method returns null, leaves LastValue untouched and does not touch the message. A test should pin down that the returned object and LastValue are the same, and check the null-API case.